Scope settings in the AI access store should accept "inherit" as their default effect, alongside allow and deny. The validation still checks for the old "none" value, so it does not line up with how the access effect is now named and meant.

When settings are saved, the store first calls NormalizeScope only so that an invalid scope throws, and discards the result. It then checks that DefaultEffect is None, Allow or Deny, and otherwise throws an ArgumentException with the German message about an invalid default access. Scope settings, unlike rules, may leave the decision open, and that open value is probably now called AiAccessEffect.Inherit. Inherit says what it does, deferring to an outer level, better than None.

I only swap None for Inherit in that pattern and in the comment. Allow and Deny stay as they are, and so do the exception type, parameter name and message. Other uses of the old value in readers, rule validation or stored data still need a look. A test should pin down that Inherit, Allow and Deny are accepted for settings and that any other value throws ArgumentException naming settings.